In random bend mode, once the road bends to Bottom it can pick Bottom again, so it may stay bent the same way for a long stretch and look stuck. Top never repeats like this. Bottom should always move on to Top so the road keeps changing.

When `GameContext.Instance.Bend` is `BendDir.Random`, the code picks `_toBendDir` from `_curBendDir`. Top always goes to South and South has its own branch. Every other direction, Bottom included, falls into the final else, which picks Top or Bottom at even odds. So from Bottom there is a 50% chance of choosing Bottom again. That breaks the alternation the comment describes, and over several picks the road can hold one bend for a long time.

I will make Bottom always resolve to Top inside that same expression by adding `_curBendDir == BendDir.Bottom` as an or after the random check. Because of short-circuiting, `Random.Range` is still called first on every pick. Seeded runs therefore draw random numbers in the same order as before, and only the result from Bottom changes. A separate else-if branch for Bottom would skip that draw and shift every later random value. I will also update the comment.

A test should use a seed that reaches Bottom, then check that the curve's `Bend` changes over time during a race.